The summary comment on BowlContentController has lines wrapped unevenly: one runs noticeably longer than the rest. There is also a stray blank line before a method's closing brace. Tidy both so the file reads consistently, with no change in behaviour.

The class summary explains how a bowl's ingredients fill its scalable mixture. Powder ingredients fill the powder volume and the others fill the liquid one. What is poured in also raises the liquid, special ingredients come from their prefab folder, and melting ones melt while the bowl is stirred. The sentence about pouring runs past the width of the surrounding lines, so the wrapping is ragged. I will re-wrap the tail of that paragraph to match the other lines and keep every word as it is, since the text is accurate and only the layout is wrong.

Separately, the method that calls scalableMixture.UpdateContentAverageTint ends with an empty line before its closing brace. I will drop that line. Neither edit touches executable code, so there is nothing for a test to pin down. A compile and a glance at the rendered summary are enough.